The dungeon helper and entity classes have picked up accessors that nothing calls, such as origin-node, target-point, researcher and source getters. Remove them to shrink the public surface, so the info types expose only what gameplay uses and are easier to maintain.

This info class exposes GetOriginNode, GetTargetPoints and GetResearcher. GetTargetPoints yields the target's center plus each offset in targetPoints. As far as I can tell, no caller uses any of the three. Only GetTargetPoint stays in use, for placing impact effects, and it keeps its current behaviour of reading the first offset. The fields originNode, targetPoints and researcher remain, because the constructor and SetResearcher still set them and GetTargetPoint reads targetPoints. I am deleting the getters rather than marking them obsolete because they carry no contract that any caller depends on.

The same sweep covers the sibling Target*Info classes, the buffable searcher's SETUP region and GetNodes, the IAreaSpawn members and their implementations, the line VFX Show/GetPoints, and a few unused properties. Leaving the interface out of the sweep would break its implementers. Before I delete each one, I still need a project-wide search to confirm it has no references, including reflection and Odin inspector usage. Nothing needs a new test. The existing coverage should show that GetTargetPoint still returns center plus targetPoints[0], and that the build compiles.